Role claims currently break in two cases once a branch is active. A client token with no user id should keep its role claims unchanged. A user with no roles recorded for the current branch should end up with no role claims rather than an error.

Today BranchAuthorityRoleClaims returns early only when no branch id can be found. Otherwise it looks up the branch roles, calls RemoveAll on the role claim type, and adds one claim per role from roles.Distinct(). A client's token has no user id, but nothing stops it, so it reaches the lookup and the clearing step. It probably loses its roles or fails there. When a user has no entry for the branch, roles is probably null, and calling Distinct on it throws.

I'll widen the early return so it also fires when identity.FindUserId() is null. That leaves a client's claims untouched, which is less risky than trying to invent branch roles for it. For the missing entry I'll treat a null roles as empty, using Enumerable.Empty<string>. The clear still runs, so the user ends with no role claims. I'm choosing this over returning early because keeping the token roles would grant roles the branch never assigned.

The tests should pin three things. A principal with only a "Guest" role and no user id keeps "Guest" under a branch. Bob under an unknown branch id gets an empty role set. The existing cases stay as they are.